The parameter-name scanner uses a cryptic loop variable, `t`, for the position where a name ends. This makes the '@'-scanning logic harder to read and review. Related helpers elsewhere in the data layer also have misleading names. Rename for clarity without changing behavior.

The method walks `SqlCommand` looking for each '@'. From the character after it, it advances while characters are letters, digits or underscores. If at least one such character follows, it records the substring from the '@' up to that point, keyed by the '@' position, in `output`. It then resumes `IndexOf('@', …)` from the stopping position. The stopping position is held in `t`, which says nothing about its role. Calling it `end` pairs naturally with the existing `start` and makes `end > start` and `end - index` read as intended. The condition, bounds and resume point stay identical, so the results stay the same.

The same pass renames other misleading names. `connection` becomes `scope`, since it holds an `IScopedDbAction`. `ExtractParameterList` becomes `ExtractFieldList`, since it joins field names, not parameters. Existing tests should pass unchanged: a lone trailing '@', adjacent names, and names ending at the string end.